The rotator's code-behind has accumulated clutter that makes it harder to read and change. The layout loop recomputes the same wrap-around picture index expression several times even though it already holds it in a variable. It also looks up a reflection image it never uses. The tab highlight handlers build each colour in two steps instead of one. The border width calculation wraps every operand in needless casts. I want this tidied so the code says what it does plainly. Image sizes, positions, z-order and tab colours must not change at all.

The layout loop already computes `index = (i + curIndex - 3 + _totalImgs) % _totalImgs` with a comment explaining the offset. The next lines then repeat that whole expression inline when they build the names "img…" and "item…". A third copy builds "refImg…". The copies agree today, but anyone who changes the slot mapping has to find and edit every one, and a missed copy would quietly pair the wrong image with the wrong border. Passing `index` to both lookups removes the duplication and makes the comment above it apply to everything that follows.

The "refImg" lookup stores its result in `refImage`, and the loop body goes on to work through `refImageBorder`, which is looked up by "refItem" + i. As far as I can tell `refImage` is never read afterwards, so the FindName call is dead work on every pass. I'll delete it, and the compiler will tell me if something later in the loop still uses that variable. I'm deliberately not touching the fact that the reflection border is keyed by slot `i` rather than by `index`. That is existing behaviour and outside the scope of a cleanup.

The colour code appears four times: the mouse-enter and mouse-leave handlers, plus `enableActiveState` and `disableActiveState`. Each place declares `Color color = new Color();` and then immediately overwrites it with `Color.FromArgb(...)`. The default construction is thrown away at once, so initialising straight from `FromArgb` is equivalent and reads better. The ARGB values stay exactly as they are: 113/55 for the active state and 221/158 for the inactive one. I considered pulling the four colours into shared brushes or a helper. That would change more structure than this tidy-up calls for and would share brush instances that are created fresh today, so I'm staying with the minimal rewrite.

In the two top-border branches the width is written as `(double)topBorder2.Height * (double)43 / (double)30`. `Border.Height` is already a double, so `Height * 43` is a double multiplication and the division by 30 is floating-point too. The casts add nothing, and the simpler form evaluates left to right in the same order, giving the same value. The one trap is reordering: something like `43 / 30 * Height` would make the constant an integer division and yield 1. I'll keep the multiplication first. Height is assigned from `_standardImgHeight[...] + 18` immediately before, so it is a concrete number at that point.

The main layout loop still uses the literal 1.4333333333333333 rather than 43/30. I'm leaving that alone. Rewriting it could shift the last bit of the double, and this change should stay strictly value-preserving.

Nothing outside this file should need to change, because every edit is local and keeps the same signatures. For verification, a check should confirm that after rotating in both directions each "img"/"item" pair has the same height, width, top, left and z-index as before. It should also confirm that hovering, leaving and activating a tab gives the same background and foreground colours, and that the top border keeps its 43:30 width at slots 0 and 6. A clean build is the quickest proof that the dropped `refImage` really was unused.